Two UI test helpers, one opening the Edit dialog and one opening the Clip dialog, each carry their own copy of the same wait for the dialog to finish loading under Mono. The wait should live in one shared place in the test UI helpers, so every dialog test waits the same way.

Today each Open helper calls Ui.WaitFor for its dialog and then Ui.WaitUntil, polling on the dialog's thread through Ui.On until a title label contains ": ". Edit checks TitleLab and Clip checks Profile_Lab. The reason is the same in both: under Mono the form is visible before its Load has run, and Load ends by putting the file's name after ": " in that label. The two comments say the same thing in different words. Any future dialog test would probably copy this a third time.

I'll add a generic WaitForLoaded<T> to Ui, constrained to Form. It takes the label's field name and returns the dialog once the label's text contains ": ". I pass the field name in rather than hard-coding it because the label differs per dialog. The Mono explanation moves into the helper's doc comment, and both Open helpers become one call each. WaitUntil's default of 60 seconds still applies. The Edit and Clip tests should behave exactly as before, and running them should confirm the refactor.